The "drag" and "wait" commands in the scripted play host crash when their argument is missing or is not a number, for example "wait soon" or a bare "drag". They should instead return a short usage message, the way other bad commands already return an error string. That way a test or script gets readable feedback, not an exception.

Right now both commands hand `arg` straight to `float.Parse` with `CultureInfo.InvariantCulture`. An empty or non-numeric argument throws a FormatException out of the command dispatcher. The other cases, like press and tap, report failure by returning a string. So the fix is to parse with `float.TryParse` and return an error string on failure: "drag needs a number: drag DY" and "wait needs a number: wait SECONDS". I pass `NumberStyles.Float` along with the invariant culture, so negative values such as "drag -9000" and decimals like "wait 1.1" still parse as before. I prefer this to wrapping the whole switch in a try/catch, because that would hide real exceptions from Drag or Engine.Run.

Each case declares its own out variable. I give them distinct names, dy and seconds, because they share the switch's scope. Tests should check that "wait soon" and a bare "drag" return those exact messages. Valid numeric calls should keep behaving as they do now.